The I/O manager's static window lookups disagree. `ape` gives null once the window has closed, even while it is still being built or disposed. The plugin's `Instance` takes the first open window, not the latest. Pages that reach the window during the Logix or PVI page's Dispose can therefore get null or the wrong window. Every caller should get the same window: the most recently opened one, else the one being made or disposed.

Today `iomjp.ape` returns the last open `iomjp` in `Application.OpenForms`, or null. Only `Instance` falls back to `Current`, which the constructor sets and Dispose clears at its end. IOManagerPlugin's `Instance` does its own lookup with `FirstOrDefault`, so it can pick a different window than `ape` when more than one is open. It also skips the `Current` fallback. Any caller that goes through `ape` or the plugin during Dispose probably gets null, and that is likely how the Logix page's Dispose fails.

Rather than move every caller over to `Instance`, I'll fold the `Current` fallback into `ape` itself. `Instance` stays as a plain alias so its callers don't change. The plugin then reads `iomjp.ape` and its doc comment says so. Other callers of `ape` now also get the fallback, and I still need to check that none of them relies on getting null after close. A test should open two windows and check that `ape` and the plugin give the later one. It should also check that inside Dispose, after the window is out of `OpenForms`, `ape` returns the window being disposed, and that once disposal ends it returns null.